The star count needed to unlock world 2 and world 3 is typed in as the literal 43 twice, once per world. That makes the requirement hard to find and easy to change in one place but not the other. The unlock rule should read from one shared threshold, with no change in behaviour. While there, the star and diamond helpers should drop their pointless zero initializations.

Right now CollectStars sets UnlockW2 when totalstars is at least 43 minus the PlayerPrefs value "starrewardedforads2wrld". It sets UnlockW3 the same way from totalstarsW2 and "starrewardedforads3wrld". The magic number appears twice. I want both checks to compare against the class's single minimum-stars value instead. The >= comparison and the subtraction of ad-rewarded stars stay exactly as they are. That value has to equal 43, or players gain or lose unlocks, so I need to confirm it before relying on it. A test should pin the boundary. It should cover unlock at exactly the threshold minus the rewarded stars, no unlock one star below, and each world reading its own rewarded-stars key.

The same pass tidies some code. In addStar and addStarW2, result starts at 0 and is then overwritten. Both can return 0 on the base case and compute the sum directly. addStarW2 still adds stars[size] and recurses through addStar, so its result doesn't change. Elsewhere, the diamond handlers in CheckFlag, FacebookShare and New_worldSelection start from zero before reading "Total_Diamond", and can read it directly. Collect_coll can set its flags to false without a temporary. gameplayGUIBtns can build the star keys from CurrLevelNo and drop the loadLevel field, but first I must check that nothing else uses loadLevel.